Nothing in the test suite covers viewing another user's profile. A logged-in user can reach someone else's profile from the add-friends recommendations and then block, unblock or share that person through the profile's options menu, but no test checks this. I want a test for the whole flow, so that a regression in the profile screen, its options panel, the backend block list or sharing is caught.

The existing tests log in, open the profile, move to add friends and toggle follows, checking `Backend.Follows`. I want the same style for another user's profile. I log in, open the profile, tap "ADD_FRIENDS", and click the recommended "ben" button. I assert the `UIWelratraUserProfileViewController` shows and that `m_Username` reads "ben". Blocking and sharing live behind `m_UserOptionsButton`, which opens `m_UserOptionsPanel`, so I add a small static helper that opens the panel and clicks a named button inside it. Pressing `m_SecondButton` twice must add and then remove the pair (200000, 200002) in `Backend.Blocks`, so the test proves the same button toggles. Sharing runs asynchronously, so I wait with `Engine.RunUntil` until `NativeShare.LastShare` contains "Ben Ortiz", passing the last share as the failure message.

The host's scene wiring also has to change for this to work. It currently gives only `UIWelratraProfileOptionsView` its canvas group and background button. It needs to do the same for any type named "…OptionsView" and give that panel's buttons text labels. Profile raw images need a `UIURLImage` so pictures load from URLs. The phone and TV profile controllers answer the same profile events, so only the one matching `AndroidTvChecker` should be built.